When loading several envoys and their descendants concurrently, a failure in any one load throws, and the files already loaded and locked by the other, successful loads are silently leaked. Nobody ever receives or releases them. A partial failure should release those files before the error propagates.

Right now the method starts one LoadEnvoyAndDescendantsCoreAsync task per envoy and awaits Task.WhenAll. It then flattens each task's Result into a list. If any load faults, WhenAll rethrows and the method exits. The tasks that did complete still hold loaded files, and those files keep their locks. Because the list is never built, no caller ever gets a handle to release them.

I'll wrap the await in a try/catch. In the catch I select only the tasks whose Status is RanToCompletion, since reading Result on a faulted or canceled task would throw again. I pass their combined results to CleanupLoadedFiles and then rethrow. Its exact behaviour still needs checking. A bare throw keeps the original exception and stack.

Catching at the WhenAll level is simpler than making each core load clean up after itself. That approach could not see its sibling loads anyway. Canceled tasks are also excluded by the status filter.

The success path stays unchanged. A test should fail one envoy while another succeeds, then assert that the successful one's files are released and the original exception surfaces.